A zalvirel:// link can carry a path that names a network share, written as //host/share or \\host\share, or a device form such as \\?\. Merely looking for that file sends the user's credentials to the remote host before anything is confirmed. Links like these should be refused outright, the same way traversal paths already are.

The parser takes pathVal and refuses it with ProtocolAction.Unknown when ContainsTraversal matches. Otherwise it tries to resolve the path and, on success, returns a FilePath action. A UNC path gets through that check. Resolving it, or checking whether it exists, makes Windows contact the host and authenticate, and that happens before the user has agreed to anything. So the refusal has to come before the resolve step, right after the traversal check. That way nothing ever touches the filesystem for a path like this. Checking afterwards on the resolved result would be too late. I'll add a small IsNetworkPath helper that looks at the first two characters only.

The rule refuses a path that starts with a slash or backslash followed by another slash, another backslash, or '?'. That covers \\host\share, //host/share, and the device forms \\?\, \\.\ and \??\. Mixed separators such as \/ are caught too. A path with a single leading slash plus an ordinary name still passes. Any path of length 1 or less is left alone.

In the single-instance tests, a link built from "/" plus an existing absolute path gives a //... path. The test should show that this link is refused and never forwarded as a file open.